Cancelling an interpolation, or setting a target value without animation while one is running, jumps to the end value but never raises the end notification, so Animating stays true and end subscribers never hear about it. Interrupted animations should report their end like completed ones, and cancelling with nothing running should do nothing.

Right now CancelInterpolation calls __setValue(TargetValue) and sets __tn.Start to NaN, and its own comment says OnAnimationEnd is not raised, which leaves Animating true. The non-animated branch of SetTargetValue has the same gap: it sets the value and clears __tn.Start but says nothing to end listeners. Anyone waiting on the end event to chain work or update UI is left hanging whenever an animation is cut short.

A NaN __tn.Start already marks "not animating", so I'll use it as the guard. CancelInterpolation returns early when nothing is running, so it neither snaps the value nor fires a spurious end. SetTargetValue captures whether an animation was running before clearing Start, and raises OnAnimationEnd only then. A plain non-animated set on an idle lerp stays silent. Tests should pin down three things: cancelling before any animation leaves the slider at 0; cancelling mid-run lands on the target with Animating false and exactly one end; and an immediate set mid-run does the same, for a second end.